Tutorial steps are started by passing bare talk ids such as 41 to `Tutorial1.Init`, here and across the other scene controllers. These magic numbers are hard to read and easy to get wrong. Tutorial talk references should use named constants so their meaning is clear and stays consistent with the talk data.

In `CardQuestMapController`, the card-enhance tutorial starts when the first-card-enhance step isn't done and the inventory holds at least three cards. It calls `mTutorial.Init(41, 41, ...)` on the formation button. The number 41 says nothing about which talk node it refers to. The same pattern shows up in the action quest map, the team operation, season battle, base info and card battle code. Some of those places also compare `nStartTalkId` against literals. I'm moving everything onto a named talk-id enum in `MGameDefines`, here `METutorialTalkId.METutorialTalk_CardEnhance0`, cast to uint for `Init`.

Behaviour must not change, so the enum member has to resolve to exactly 41. That is worth checking in the enum definition. A unit check that each talk-id member equals its old literal would pin it down. Start and end ids stay identical, as before. The other arguments (`mFormationBtn`, null, false) and the `CheckTutorial`/`SetTutorialDone` calls stay as they are. Other files are converted the same way.